When the shutdown notifier's options window turns on "shut down notifier when the client closes" while the game client is running, the setting gets lost. The next time the client saves its own options, for example after a graphics quality change, it writes the whole options file from its in-memory copy and erases what the notifier wrote. Each program should keep the other's settings and replace only the options it has itself changed.

Right now the persistent key-value store behind GameOptionsManager works from a dictionary that it loaded earlier. Set, Remove and Clear change that dictionary and mark it dirty. Flush writes the whole dictionary through a ".new" temp file whenever the store is dirty. The notifier keeps a separate store on the same file under GameOptionsManager.STORAGE_KEY. So when the client flushes, it writes its stale snapshot over the file and drops the notifier's key, UserOptions.CAT + "_" + OPT_SHUTDOWNNOTIFIERONCLIENTCLOSE.

I could reload the file every time a value is read, or add locking between the two processes. Both mean much bigger changes. What I will do instead is record which keys this store touched since its last write: Set, Remove and Clear each add their keys to a set. Flush, while still holding m_Sync, reloads the file and copies in every stored key this store did not change, then clears the set and writes. The edge cases are these. A key this store removed must stay removed, which is why Remove records the key. Clear has to record every key it drops. If the file does not load at all, the in-memory values are written unchanged. There is still a window between the reload and the rename, so two writers at exactly the same moment can still collide. I am not trying to fix that here.

The test starts the app and writes the notifier flag through a second store. It then changes graphics quality and flushes the default options. Finally it opens a fresh store and checks that the flag reads true. Cleanup sets ShutdownNotifierOnClientClose back to false and graphics quality back to Unknown, so other tests are not affected.